The sensitivity maps come out wrong on images that are wider than they are tall. Both the grey map and the textured dot map leave the right side of the image blank instead of stretching the grid across the full width. They should fill the whole image at any aspect ratio.

Today the grey-map and textured-map drawing loops take each cell's width from the image height divided by `GetLength(1)`, the row count. They also place columns at `x * Width / GetLength(1)`. So the x position and cell width use the row dimension, and every cell comes out square and sized by the height. On a 400 × 100 image the cells stay narrow, and the space between them, out to the right border, is never painted. The fix is to divide the width by `GetLength(0)`, the column count, for both the x position and the cell width, while the height keeps using the row count. I could instead keep the cells square and centre the grid, but the maps are meant to fill the image they are given. The formula is duplicated, so both classes need the same fix.

The test pins this down with a 400 × 100 image and an exam whose 76 points are all "0,0,0". It expects black at pixel (398, 45), which its comment places in the column 9, row 4 cell at the right border. It checks both `MapaCinza` and `MapaPontos`. Under the current formula that pixel stays unpainted.